When a UF1 (or UF8) sits on a DAW port such as McuCubase, its transport buttons come up unassigned, and the log reports "could not find function" for the UF1 transport master functions. Play and the other transport keys should follow the port's own transport function, or the transport master layer's, so the transport works.

The start code registers the DAW transport functions per console (PluginMixer, Prirora12, MidiCc, and so on) and then the MIDI CC functions. It never builds the wrapper functions that the UF8 and UF1 transport controls point at, such as "TransportMaster.Play" and "Uf1TransportMaster.Play". So the assignment of Evratix.Uf1.Transport.PlaySwitch cannot resolve. Each wrapper has to forward either to the port's own transport function, which the DAW layer functions register, or to the transport master layer's, as the transport master selects. I build the wrappers twice, in the same place: once at AssignerRegularity.Huge under "TransportMaster" with NucleusXConfigFunctionsBuilder.TransportMasterFuncId, and once at AssignerRegularity.UfLayer under "Uf1TransportMaster" with Uf1ConfigFunctionsBuilder.TransportMasterFuncId. They must come after the per-port DAW transport functions, so the ports' functions already exist when the wrappers refer to them.

The test sets port 1 to McuCubase and fakes a UF1 with its transport joined. It then puts the UF layer on Daw1 and expects PlaySwitch to carry "Uf1TransportMaster.Play" with LayerLedRegular 1 0. It also expects no "could not find function" error for Uf1TransportMaster.